In the journal-entry screen for deals (AI40), the 税計算 menu does not behave correctly. Choosing 借方 - 税計算しない or 貸方 - 税計算しない should leave the line with no tax and store 税計算しない (mode 0), but it stores a different tax mode instead. The tax mark shown next to a line should also be right: "(" for 内税 and ">" for 外税. Only the chosen menu item should be ticked. A260 shows the same marks the wrong way round. Users need to be able to trust these marks and saved modes, because tax totals are built on them.

In AI40's command handler, CommandTaxDrNo and CommandTaxCrNo both call OnCommandTaxCalc with TaxCalcMode.TaxExcluded. The menu text is 税計算しない, and what should be stored is "no tax calculation", which is TaxCalcMode.NotTaxable. So when a user picks "no tax" on either side, the line gets a mode that means something else. The mark, the tax money and the menu ticks are probably all worked out from that stored mode, so they go wrong with it. I expect the tick for 税計算しない never lights, because the saved mode never matches the item. I still need to check how the ticks are computed.

The fix is to pass NotTaxable for both the debit and credit "No" commands. I am not changing the TaxCalcMode enum or remapping values where they are displayed. The enum is shared across the journal programs and is written to the database, so the mistake is in which value this handler chooses.

A260 has a related slip. In the block that sets the 計算欄 symbol, OutTax writes "(" and InTax writes ">". The rule is "(" for 内税 and ">" for 外税, so these two branches need to swap. While I am there I should check whether AI40's TaxCalcModeMarkTextMain is built the same way. I think it is right, but I will confirm it against the test rather than assume.

For the AI40 test, I want a small company. It needs a 対象外 tax class, 課税仕入10% at rate 0.1, the 消耗品費 attribute, and account 701 whose debit and credit tax class is 課税仕入10%. It also needs one unsent expenditure deal of 1,100. The test opens the form, selects the deal and types 701 / 101 into TableDenp. Then it clicks the money cell and fires 借方 - 内税自動計算, then 外税自動計算, then 税計算しない, in that order. After each click it records four things: the mark text, the tax money, the integer TaxCalcMode on the first slip line, and which of the three debit items are ticked. The expected results are "( 100 1 In", "> 110 2 Out" and " 0 0 No". Putting 税計算しない last matters, because it shows that tax and mark are cleared after a tax calculation was in place, not merely that they start empty.

Other places need covering as well. A260 gets a test where the user types 701 / 101 1,100 and picks 内税 just before 摘要. It should see "(" and the tax both while typing and in the list. To pick the menu mid-line, TypeLine needs an optional callback that runs at each cell it visits. A190's auto journals also offer 貸方 - 税計算しない and 貸方 - 指定なし. A test there should check that each item ticks only itself and that F12 saves credit modes 0 and 3. That confirms the "no tax" and "not specified" values line up across the programs.

The credit side of AI40 goes through the same handler path. The AI40 test only drives the debit menu, so the credit fix rests on the change being the same in both places and on the A190 credit test. If a deal has no tax class on its account, these menus should probably do nothing harmful. That case is out of scope here.